Today an account is identified by its server name and login joined into a string. That is not how the reporting service knows an account, so it cannot be matched reliably to the service's accounts. Accounts should be identified by the service's own identity: portal user, abonent and user.

At present `GetAccountKey` returns `(ServerName ?? "") + "/" + (Login ?? "")`. The interface documents this as the key that tells one account from another on the same server. As accounts are now added and kept in sync through the KELite API, the service identifies an account by portal user, abonent and user. A server-plus-login string can collide or drift from that. The client library already has an `IAccountKey`, with `AccountKey` as an implementation, so I return `new AccountKey(PortalUserId, AbonentId, UserId)`. I prefer that to building another string so that comparisons use the library's type.

The return type changes from string to `IAccountKey`, so the interface signature and its summary change too. Every caller that compared, stored or concatenated the old string probably needs a look. A test should check that two accounts with the same portal user, abonent and user produce equal keys, and that they differ when any one of the three differs. That depends on how `AccountKey` implements equality, which I still need to check.